The maze (laberinto) activity cannot be played yet. Its cells never get placed on screen, and pressing, dragging or releasing over them does nothing. Players need to be able to trace a path across the cells with the finger or mouse, so the game can record successes and failures.

Right now MatrixCellScript has empty onDown, onRelease, Update and showMatrixCell bodies. Each cell holds its eMatrixCell and a mainController reference but never reports input, and showMatrixCell does not position anything. The controller side is getting touchMatrixCell(cell, down) and clearStroke(). So each cell needs to forward a press as a down touch, forward a release as a stroke clear, and set its localPosition from PosX and PosY when it is shown. Dragging is the tricky part, because the press and release callbacks only fire on the cell where the gesture started. To handle it, in Update I convert Input.mousePosition to world space with Camera.main. Then I check whether the point lies within half the RectTransform sizeDelta of the cell's position on both axes, and whether the mouse button is held.

If both hold, I send a non-down touch. That fires every frame while the pointer sits over the cell. Repeats are harmless only because the controller probably ignores cells that are already Tapped, and non-start cells when not tracing. I guard against a null mainController in Update. The bounds test compares a world position against a local sizeDelta, so it is only correct if the canvas scale is 1. That needs checking. Tests should cover three cases: a drag from a start cell through to an end cell counts a success, releasing midway clears the stroke, and hovering without the button held does nothing.